Recipe objects in OblaRa.Pilot.Recipe throw a NullReferenceException from GetHashCode whenever certain reference-typed properties are null. Examples are the system calibration entries, Stitching, names and operands. This breaks any use of a partly filled or freshly deserialized recipe in a dictionary, a hash set or change detection. Hashing should tolerate null members everywhere. Separately, setting the maximum width only updates the sweep count and never keeps the width value itself, so reading the width back gives a stale result. The assigned width should be retained.

In this recipe class, GetHashCode calls GetHashCode directly on SystemCalibrationZ, SystemCalibrationZCompensation, SystemCalibrationIntensity and Stitching, so any of them being null throws. SystemCalibrationFlatness and BlobAreas in the same method already use the null-conditional form with a fallback of zero. I am following that existing pattern rather than the other one the code suggests, where a sibling class skips a null HeadParameters with an if. Folding in zero keeps the number of mixing steps fixed, and it reads uniformly. Null and "hashes to 0" now collide, which is acceptable for a hash.

The same fault shows up across the sibling recipes: Name, Layer, ModuleName, FunctionName, Input, the corrections, EdgeDirection, BatchProfile, RectArea, Points and the operands. I am guarding all of them the same way. I am also trimming the comments that claimed these members "must be non-null for hashing". Equals still dereferences some of them, such as RectArea and the operands, so those comments keep the part about comparison, and that asymmetry needs a later look.

The width setter has a second bug. When value is above 0 it computes sweepCount as value / 2048 but never stores maxWidthInPixels, so the getter probably returns an old value. I am assigning the field inside the same guarded block, so values of zero or below still leave both fields untouched.

Tests should cover three things. GetHashCode on a default-constructed recipe with null members must not throw. Two equal recipes must hash equally. Setting width 4096 must read back as 4096 with SweepCount 2, and setting 0 must change neither field.